The repository for default email templates refers to scheduled task escalation subject and body template names that the DefaultEmailTemplate enum does not define, so it probably fails to build. The enum already defines scheduled task escalation subject and body templates. The repository should use those, so that its scheduled-task filter list and its two escalation lookups read the subject and body default rows the enum already describes.

Today the repository uses DefaultEmailTemplate.ScheduledTaskEscalationDefaultSubject and ScheduledTaskEscalationDefaultBody in three places: the _filterListForScheduledTasks list, GetScheduledTaskEscalationDefaultSubjectAsync and GetScheduledTaskEscalationDefaultBodyAsync. The enum has no members with those names. It does have ScheduledTaskEscalationEmailSubject = 15 and ScheduledTaskEscalationEmailBody = 16, which clearly mean the same templates. The enum is also gaining several monitoring and completeness-checker names numbered from 19 upward because their stored values are unknown. I could add the two missing names the same way, but a new number after 34 would point the lookups at rows that probably don't hold these templates. Reusing the existing members keeps the lookups on 15 and 16, which are already defined. So I only swap the names in the repository. I leave the enum's scheduled-task members alone.

The lookups keep their current shape. Each one reads TblDefaults by Id and returns result.Default, and it still throws a NullReferenceException if the row is missing, as the comments say. I'm not changing that here. I should check that nothing else in the project still refers to the old names. A test should confirm three things: the subject lookup returns the Default text of row 15, the body lookup returns the Default text of row 16, and the scheduled-task filter list contains exactly those two templates.